Config lookups across the UI scripts are cluttered with casts that do nothing, such as casting `ConfigList.Instance.LevelConfig` to `LevelConfig` when it already has that type. There are also stray parentheses around index arguments, like `GetInfo((index - 1))`. The code should be tidied so these accesses read plainly, with no change in behaviour. That makes it easier to read and quiets analyzer warnings about redundant casts.

In the level-up dialog, `ConfigList.Instance.LevelConfig` is fetched and cast to `LevelConfig` in three places: where the tier index is worked out from maxScore, and in both branches that reset `localRankData` when `maxLvScore != 0`. Since `RoleConfig` and `LoginEveryDayConfig` are assigned the same way elsewhere, the properties on `ConfigList` are probably already strongly typed. If so, the casts are pure noise and dropping them changes nothing. I'll confirm the property types before relying on that, because a property typed as a base class would fail to compile without the cast. The doubled parentheses in `mConfig1.GetInfo((index - 1))` and `mConfig.GetInfo((index - 1))` are also redundant. The guard `index != 0` and the `Score` lookup stay exactly as they are.

I'm keeping this narrow rather than, say, merging `mConfig` and `mConfig1` or pulling the two duplicated rank-reset blocks into a shared helper. That kind of restructuring is a different kind of change and harder to review as behaviour-neutral. The same cleanup goes into the shop dialog and the mount script. Over there, `Instantiate(ObjItem)` loses its `(GameObject)` cast too, which should be fine if `ObjItem` is typed as `GameObject`, since the generic overload then returns that type. No new test is really needed. A clean compile and the existing level and rank flows behaving as before are enough.